WebApp builds and runs the host and invokes its registered pipeline steps in order. But its service collection, configuration and pipeline list are internal, and nothing public fills them. Outside code therefore has no supported way to add MVC controllers, CORS, JWT bearer authentication, its own services or its own middleware. I want chainable calls on WebApp that cover these: AddControllers, AddCors, AddAuthentication, AddServices and UsePipeline. Controllers should get shared exception handling and ordered action hooks, and authentication should honour revoked tokens. WebApp and the reflection helpers should sit in their own file, unchanged.

WebApp sets up the builder in its constructor. It calls the virtual AddInfrastructure and scans for classes marked with DependencyInjectionAttribute. Run builds the app, adds default and static file middleware, then invokes every entry in Pipelines with the built app and the configuration. Services, Configuration and Pipelines are all internal, and no code here adds anything to Pipelines. Once a host is running it serves static files and nothing else. Utils sits in the same file with its type-scanning helpers.

Overriding WebApp is a poor way to extend it. AddInfrastructure runs from the base constructor, before any derived constructor body, so a subclass cannot use its own state there. Extension methods in the same assembly can reach the internal members and return the WebApp, which gives a fluent chain. I am moving WebApp and Utils unchanged into their own file and keeping this one for a static WebAppExtensions class. Each method registers services and, where middleware is involved, adds one Pipelines entry.

The main edge case is that middleware order follows call order. AddControllers adds UseRouting plus MapControllers. AddCors adds UseCors. AddAuthentication adds UseAuthentication plus UseAuthorization. The caller's sequence therefore decides where these land relative to each other, and probably needs documenting. AddAuthentication reads JwtConfig through GetConfig when it is called, not at request time. It sets issuer, audience, signing key and HS256, and turns lifetime validation off. Expiry is left to the cache check in TokenValidated, which fails the token when IUnifiedCache reports it missing. A non-JWT security token fails right away. MessageReceived runs IMessageReceivedContextHook services only when the endpoint has IAuthorizeData metadata, ordered by the attribute's Order, with 0 as the default.

For controllers I add two filters. CustomerExceptionFilter turns an unhandled exception into a BadRequest carrying the message, logs it, and marks it handled. CustomerActionFilter resolves IActionFilterHook services and orders them the same way. With no hooks it calls next directly. Otherwise it wraps next in a delegate chain, building from the last hook backwards so the lowest Order runs outermost. A hook that never calls through leaves no executed context, so the chain returns a fresh ActionExecutedContext. JSON options go through ApplySerializerOptions. The assembly holding GeneralController is added as an application part, along with any the caller passes, and controllers are registered as services.

Several dependencies still need a look to confirm they exist where I expect: GeneralController, ApplySerializerOptions, GetConfig, JwtConfig's AccessSecret, Issuer and Audience, IUnifiedCache.AccessTokenExists, and the two hook interfaces. The project also needs the JwtBearer and System.IdentityModel.Tokens.Jwt packages. The moved WebApp file needs no changes. Its static-file middleware still runs ahead of every pipeline entry.

Tests should cover the following:
- Pipelines run in the order the extension calls were made.
- Action hooks run outermost-first by ascending Order.
- A hook that short-circuits still yields a completed request.
- A controller exception comes back as 400 with the message.
- A valid token that is absent from the cache is rejected.
- MessageReceived hooks stay silent for anonymous endpoints.
- AddServices and UsePipeline throw on a null delegate.